Several identifiers in the FareBuilder form carry typos or do not match the control they belong to. The ticket designator text box is spelled ticketDesignatortBox, the Galileo retrieval method is spelled retrieveGalieoData, and the flight grid's context menu handler is named flightsCms_ItemClicked although the menu is flightCms. The equivalent-currency box's TextChanged handler is named equFareCurrencyBox_TextChanged although the box is equCurrencyBox. These names make searching and reading the code harder. Each one should be spelled correctly and match its control. The form must behave exactly as it does now.

Right now the form works, but four names are wrong. The ticket designator control is declared, laid out, and referenced as ticketDesignatortBox. That name appears in the designer's construction, Controls.Add, property block and field declaration. In the form code it appears in the data binding to fareData's "ticketDesignator" property and in the pax-type confirmation branch. That branch clears the box and then sets "IN" for INF or "CH" for CHD. The async method retrieveGalieoData is misspelled and is called from getPnrButton_Click. The context menu handler flightsCms_ItemClicked is wired to flightCms.ItemClicked. equFareCurrencyBox_TextChanged is the TextChanged handler the designer attaches to equCurrencyBox.

The cause is plain typos and naming drift. "Galieo" is missing a letter, and there is a stray "t" before "Box". Two handler names don't follow the control_Event pattern the rest of the form uses. Because the designer and the form share these names, a search for "ticketDesignatorBox" or "Galileo" misses the real code.

I'll rename each symbol at its declaration and at every use, and change nothing else. The ticket designator box has to change in the designer too: the field declaration, the instantiation, the Controls.Add, the property block, and the comment header. I also rename the Name property string so the control's runtime name matches the field. That string is only probably unused elsewhere; I still need to check for lookups by control name, such as Controls.Find or Controls["ticketDesignatortBox"]. Renaming the handler equFareCurrencyBox_TextChanged also means changing the designer's EventHandler hookup, or the build breaks. The flightCms handler is subscribed in code in the constructor region, so I change that subscription alongside the method. I could add an alias or leave the old handler names in place, but a full rename keeps the code cleaner. These are all private members inside the form, so nothing public moves.

Edge cases: the data binding uses the string "ticketDesignator", which is a fareData property name and not the control name, so it stays as is. The doc comment in the test helper mentions FB_Form.retrieveGalieoData, so it should be updated to stay accurate. I should also grep the whole solution for the old spellings, including .resx files, which sometimes key entries by control name. Any leftover reference would be a compile error, except for comments and string or resource keys.

As for tests, the behaviour should stay the same. The existing Retrieve helper follows the steps of the retrieval method, and it should still pass unchanged. A focused check is worth adding: after confirming an INF selection, the ticket designator box reads "IN" and fareData.ticketDesignator matches; for CHD both read "CH". That proves the renamed control is still bound and still updated.